The drill-down setup for a specific item lot writes its criteria using operator names (OnlyThis for lookups, Between for dates) that don't match what the criteria classes expect. Every report setter should use one agreed operator for "equals this value" and one for "from/to date range", so the drill-down filters correctly.

Right now SetForSpecificLot fills the criteria dictionary by key. It writes the operator for the item code and lot criteria as LookupRangeOperator.OnlyThis, and the date operator as DateRangeOperator.Between. It then sets Value1/Value2 and From/To to the year's start and end. Other setters across the reports use several spellings: Eq, EqTo, Equal, IsValue for lookups and Dates, Range, Between, IsRange for dates. The shared operator names are IsEqual and FromTo, and these settings feed the criteria classes, so I'm aligning every setter on those two.

Here I'm only changing the operator values. The value keys and the practice of writing both the Value1/Value2 pair and the From/To pair stay as they are, so whichever pair a reader uses gets the same year. Other setters are being brought into line at the same time. I still need to search for any remaining uses of the old operator names. A test should build the lot criteria for an item, a lot and a year. It should then check that only that item and lot are selected and that the dates cover exactly the year's start through its end.